The report-generation code has accumulated small bits of noise: a value read from the reader and never used, temporary variables that exist only to be returned or tested once, explicit comparisons against true, and a redundant ToString before string concatenation. This makes the long routines harder to read and review. Tidy these spots without changing what reports produce.

Reading through the report routines, I keep stumbling over clutter. While reading field rows, valueIgnore parses GroupFld and is never used. The GenDesignBom call stores its result in ires only to compare it with 0 once. The File.Exists checks compare against true. pComponentValue gets an explicit ToString just before being joined into pCmd2, which string concatenation does anyway. The same pattern shows up in the helper classes: GetSplitItemCount, GetValue and GetColName each hold a local only to return it. I'll inline these rather than restructure anything bigger, so each edit is obviously equivalent and easy to review.

There are a couple of edge cases to weigh. Dropping the valueIgnore parse means a row whose GroupFld isn't a valid integer no longer throws there. That's arguably better, but it is a behavioral difference to note. For pComponentValue, if GetPartPlanAttr returns a numeric value, probably a double given SetSGValueD, the formatted text is the same either way. I should still check its declared type, since concatenating a null gives an empty string where ToString would throw. A test should confirm that generated report commands and the SG values are identical before and after on the same data, and that GetValue and GetColName still return an empty string when no item matches.